When merging a history chunk, the stored ticks, BATE records or OHLCVOi bars that overlap it are dropped from the front one at a time. Removing the last remaining element must leave the collection empty, otherwise stale data survives the merge.

The merge of a history chunk trims overlapping stored items from the front by calling the range-removal method with start 0 and count 1, repeatedly, until none of them is left in the overlap. That means the final call runs against a collection holding exactly one element. The lines here don't show how RemoveTicksRange, RemoveBatesRange or RemoveOHLCVOisRange handle that boundary, so the single-element case is the one I want to pin down, probably where an off-by-one in the range check would keep the last item around.

I cover all three collection types in one fact because the merge logic applies to each of them the same way. Each collection is built with capacity 4, gets one default element through its front-insert method, and then has index 0, count 1 removed. The test asserts that Length is 0 for all three together, so a failure in any one of them shows up. Whether the removal code itself needs a fix still needs a look.